The data and SQL-expression layers carry members nothing calls any more: a second way to commit a context transaction, an unused value comparer, and spare constructors and properties on expression and schema classes. I want them gone so each type exposes only what is used, and readers aren't misled.

DatabaseFacade begins a transaction on the context's connection and also offers CommitTransaction, which clears _transaction, then commits and disposes the transaction. Callers commit on the returned transaction object itself, so I drop CommitTransaction and say in the class summary that commit happens on the transaction. How CurrentTransaction behaves after such a direct commit still needs a look, since _transaction is no longer cleared on that path. ObjectComparer.AreEqual, the null-aware Equals helper, has no callers. I can't delete the class outright because EntityEntry names it in a "using static" line, so I leave it empty and document that. Removing that using line and the class together is the cleaner next step.

The same sweep removes Trigger.AreEqual, View's Database, ViewName and IsNewView, IndexBTree.ContainsUsedField, ParameterExpression.Value, and the parameterless and spare constructors on several expression classes. The risk is reflection or generic new() use of those parameterless constructors, which I still need to check. The test is simply that the solution builds and the existing suite passes unchanged.